Several places in this application class check for a PC-side failure by casting a command result code to int and comparing it with the literal 999. The device scan and COM-port lookup also pass the raw numbers 5824u and 1075u as the USB vendor and product IDs. These magic numbers hide their meaning and can drift out of step with the definitions elsewhere. They should be replaced with the existing named values, with no change in behaviour.

At present the FSDIR handling and the log readback path test `(int)cmd_result.result_code == 999` or `(int)result.result_code == 999`, and return false when the test holds. I want to compare the enum directly against `ResultCodes.PC_FAILURE`. I first need to check that this member really has the value 999. If it does, the branch logic stays identical. The comparison also stops depending on a cast and reads as intent. `ScanForConnectedDevices` and the serial-based COM port lookup pass 5824u and 1075u to `CommsAdaptor.FindCommsModules` and `FindComPortBySerial`. These are the Phocus 3 vendor and product IDs, and `PhocusDevice.PHOCUS3_VID` and `PHOCUS3_PID` should be the single source for them.

The main risk is a value mismatch. I have to confirm that `PHOCUS3_VID` equals 5824 and `PHOCUS3_PID` equals 1075. I also have to confirm their types work with the uint parameters. Otherwise device discovery would quietly find nothing. Adding new local constants would only duplicate values that already exist, so I reuse the existing ones. No other code needs to change. A test should check that a `PC_FAILURE` result still makes these paths return false, and that a connected Phocus 3 device is still found by the scan and the serial-to-port lookup.